The item sell panel no longer builds against the current game data model. It still reads localized popup strings through an old per-screen table accessor and reads each item's value through an old sell-price field. Other screens, such as the single-item sell popup, the item info row, game modes and the weapon shop, are moving to one shared text table and the current item fields. The sell-all and sell-all-materials flows need to read the same data as everyone else. Their totals, the empty-inventory messages and the gold-gain popup should behave exactly as they do today.

Right now the sell panel does three things with game data. It totals `itemInfo.sellPrice * itemCount` for every item panel, or only those whose `itemType` is "Material". It looks up popup text through `GameData.Instance.defaultLocalization` using the keys "Popup_NoHaveItem", "Popup_DoYouSellAllItem", "Popup_NoHaveMaterialItem", "Popup_DoYouSellAllMaterialItem" and "Popup_GainGold". In the actual sell routine it adds the same per-item product into `sellTotal` before removing the items and raising the gold popup. None of that logic is wrong. The names are simply out of step with the data layer the rest of the UI now uses.

The need comes from consolidation in `GameData`. Across the related screens, several differently named string tables (`strings`, `defaultLocalization`, `ingameStringTable`, `Language`) are being collapsed into one `texts` table. Item fields are also being normalised: the info row now reads `price`, `rank` and `name`, and the single-item sell popup already prices with `targetItem.price`. This panel has to follow, or it stops compiling once the old members go away.

I'm doing a straight rename rather than anything cleverer. One alternative is to leave forwarding properties on `GameData` that map `defaultLocalization` and `sellPrice` onto the new members. That would keep this file untouched, but it would preserve exactly the naming sprawl the consolidation is meant to end. Another option is to pull the duplicated summation into a shared helper while I'm here. That's tempting, since the same product appears in three places, but it mixes a behavioural refactor into what should be a purely mechanical update. So I swap `sellPrice` for `price` in all three spots, swap `defaultLocalization` for `texts` at every lookup, and keep the keys, the format strings and the "#,##0" formatting as they are.

The arithmetic is untouched. The totals are still accumulated the same way, and the existing comment about the int sum possibly wrapping on a large inventory, unlike the row's long price, still describes the code accurately. That overflow is a real issue, but it's a separate fix that deserves its own change. The zero-total check that skips confirmation and the `onlyMaterial` filter also keep their current conditions. I still need to confirm that the `texts` table actually carries every key this panel uses. If the merged table lost "Popup_NoHaveMaterialItem", for example, the lookup would probably throw at runtime rather than fail at compile time. I also need to check that `price` on this item info type means the sell value and not a purchase price.

For verification, the build must succeed with the old members removed. A test should confirm that for a fixed inventory, the sell-all total equals the sum of `price * itemCount`. The materials variant should count only "Material" items. An empty inventory should produce the no-item message text from `texts`. The gold-gain popup should show the same `sellTotal` that is credited.